The BepInEx plugin class for the pixelprofiligatecarddesign mod is called `MutliPlayerFrameWork`. The name is misspelled, and it also describes something the mod isn't. This plugin handles card design: it loads textures and sprites and patches card display. Anyone reading the code, the test suite or the example program is led to think it is a multiplayer framework. The class should have a name that matches what the plugin does. The plugin's GUID, name and behaviour must stay exactly as they are, so existing installs keep working.

Right now the plugin class `MutliPlayerFrameWork` derives from `BaseUnityPlugin`. Its `Awake` enables debug keys, records `staticpath` from `Info.Location`, stores the logger in the static `Log`, and runs Harmony `PatchAll`. It also exposes static helpers such as `LoadTexture`, `ConvertToSprite` and `MakeReadable`. The example program's `Program` refers to the class by name in several places. `StartPlugin` adds it as a component on a "BepInEx_Manager" GameObject, and `ArtName`, `Main` and the readable-texture demo all reach into its statics. The only problem is the name: it is misspelled and unrelated to card design.

I'll rename the class to `CardDesignPlugin`. I'm keeping `PluginGuid`, `PluginName` and `PluginVersion` untouched, because BepInEx identifies the plugin by those attributes and not by the C# type name. That means config and load order aren't affected. I could keep the old name as an alias subclass, but nothing outside this project should bind to the type, so a clean rename is simpler. The `Log` assignment inside `Awake` is qualified with the class name and has to follow the rename. In `Program`, `StartPlugin` changes its return type and the `AddComponent` type argument, and every static access switches over. The behaviour stays identical, including the `ArtName` lookup beside the DLL path.

The `PluginTests` class also names the type. That covers the `Plugin` field, the `staticpath` and `Log` assertions, and the `LoadTexture`/`ConvertToSprite`/`MakeReadable` calls, so those update too. The existing assertions on Harmony patch counts, point filtering, sprite caching and readable copies should pass unchanged. That confirms the rename is purely nominal. I'll still search for any remaining references to the old name, for example in strings or reflection.